The trader log-in telemetry on the trading server never gets filled in during a real app run. A tracker exists for it and has its own unit tests, but nothing in the running app ever marks its points in time. The report stays empty, and its "all measurements ready" notification never fires. We want every trader authorization to be timed: when the log-in starts, when the request goes out, when the trader is authenticated, and when the first quote comes in. Each new connection should start a fresh measurement, so the numbers reflect real log-in performance.

OrderRepository owns the trader log-in flow. Authorize runs whenever the communicator's readiness changes or the current trader account changes. It waits for _symbolRepository.ReadyAsync(), sends ProtoTraderAuthReq, returns early if authorization fails, and otherwise asks for the order list. The auth-time tracker exposes MarkAuthStarted, MarkAuthRequestSent, MarkAuthenticated and MarkQuoteReceived, but no production code calls them. That is why its ToDictionary values stay null outside the unit tests.

The marks belong at the real boundaries of this flow, so I inject IServerAuthTimeMeasurementTracker through the constructor. MarkAuthStarted goes after the early return and before the wait for symbols, so the symbol wait counts as part of the log-in. MarkAuthRequestSent goes right before the request is sent. MarkAuthenticated goes only after the success check, so a failed authorization never marks that point. The quote mark belongs in SymbolRepository.OnSpotEvent, and the per-connection Reset belongs in ServerCommunicator.ConnectAsync, together with the connection tracker's start and connected marks. I could have reset the tracker inside Authorize. I avoid that because Authorize also fires on account switches, and the tracker is meant to describe one connection's cycle. I rely on the tracker to record only the first quote and to notify once per cycle; its existing tests exercise that, and they still need a look to confirm it. The Android container also has to expose both trackers so callers can resolve them.

A test should start the app for real, wait for AllMeasurementsReadyChanged, and then check two things: every time key is non-null, and the notification fired exactly once. It should read ToDictionary on the main thread. The old all-in-one unit test becomes a Reset test that covers the second notification after a reset.